Fire buildings light their surroundings, but their light cannot be treated like the other light sources. Consumers that work with any light emitter need to handle fires too. That includes asking whether there is enough wood to light one, whether it is forced off, and how modifications to its cost and radius apply.

Today the light-emitting interface exposes Active, the burning cost, the burn interval and the radius change stream. It exposes the cost and radius modifications as IReadOnlyList<Modification>. FireLight does not implement it and publishes Subject<FireLight> streams. So code that handles ILightEmitting cannot see a fire's light. It also cannot ask the question that matters for fires, which is whether a fire is out because wood is lacking or because something forces it off.

I want FireLight to implement the interface and FireBuilding to expose it through IHasLightEmitting. To make that fit, the interface gains EnoughWoodToActivate, IsForcedInactive and IsForcedInactiveModifications. I am also replacing the raw lists with IModifications. The alternative is to keep IReadOnlyList and have FireLight copy its modifications into lists. That would freeze a snapshot and lose change notification, so a modifications abstraction is the better surface. The System.Collections.Generic import then goes away.

Every other implementer of ILightEmitting probably has to add the new members and switch to IModifications, and that still needs a look across the project. The streams in FireLight become Subject<ILightEmitting>.

A test should check these things:
- a FireLight seen through FireBuilding as IHasLightEmitting reports EnoughWoodToActivate correctly against its account;
- OnRadiusChangedAsObservable emits the light itself first;
- OnEffectiveRadiusChangedAsObservable follows EffectiveRadius on each change.